The playback data-fetch code in the record-and-playback layer is hard to read. Both fetch methods copy their parameters and the session id into local aliases, and they pass the requested sample count under a variable called `index`, though it is not an index. The zoomed-fetch path builds its traces in a list named `miniImages`, which suggests the wrong feature. The zoom toggle's parameter is named `isZoomOff` even though passing true turns zoom on. Please clean this up so the names say what the values are. Behaviour must not change.

Right now `GetDataBlockForMiniImages` and `GetDataBlockForPlaybackView` both start by copying inputs into locals: `currentSessionId` from `sessionId`, `uChannelMask` from `channelBitMask`, and `index` from the desired sample count. In the mini-image path that count is `desiredSamples`. In the playback view it is `App.Instance.FrameModeSampleCount`. These locals are then handed to `VMMPlaybackController_GetDataBlockById`. None of them adds anything. The mask and the count are value-type parameters, and the session id is only read. The name `index` is actively misleading, because in the call it sits in the slot for the number of samples wanted, just before the requested start and end sample indices. Anyone reading the call would think it is a position.

In the mini-image method I can drop all three locals and pass `channelBitMask`, `sessionId` and `desiredSamples` straight through. The parameter name already describes the value. The playback view method is different. Later, in the zoom branch, it reassigns the count to `App.Instance.FrameModeSampleCount` before the second fetch, and it also sets the start and end to `_zoomStartIndex` and `_zoomEndIndex`. So it needs a local of its own. I'll call that local `desiredSampleCount` and keep it, along with its reassignment, so the zoomed call is built the same way as before.

One thing to check: whether inlining `sessionId` changes behaviour. The old code took a snapshot of it at method entry. If `sessionId` could change between the main call and the zoomed call, reading the field directly would pick up the new value. This probably doesn't matter, but I should confirm that nothing mutates `sessionId` concurrently while a fetch is running. If something does, I should keep a snapshot under a clearer name. The channel mask is a parameter, so using it directly is exactly equivalent.

In the zoom branch, the list passed to `SendZoomData` is named `miniImages`. That name belongs to the other method and mixes the two features up. Renaming it to `zoomedTraces` matches what it holds: the CH1–CH4, Ch25 and Ch9 zoomed `LiveScopeData` entries. The channel ordering and the `ChannelID` calculations stay exactly as they are.

`SetZoomOnOff(bool isZoomOff)` assigns its argument to `_isZoomApplied`, and its own doc comment says true enables the zoomed fetch. So the parameter name is simply inverted, and I'll rename it to `isZoomOn`. Since C# callers can pass arguments by name, I need to search for any call that uses `isZoomOff:`. Such a call would stop compiling and would need updating. Positional callers need nothing. I'm deliberately not flipping the logic to match the old name. The body and the comment agree, and callers presumably depend on true meaning "on".

No behaviour changes here, so the important check is that the native call receives identical arguments. The mini-image path gets `desiredSamples`. The playback path gets the frame-mode sample count, plus the zoom range on the second call. A test would help if the native call can be stubbed. It should record the arguments to `GetDataBlockById` for both methods, covering zoom off and zoom on, and assert that the mask, session, count, start and end values match what is expected. It should also assert that `SendZoomData` receives the same channel list as before. Finally, a small test should confirm that `SetZoomOnOff(true)` enables the zoomed fetch and `SetZoomOnOff(false)` disables it.